Importing scores from an uploaded Access (MDB) file fails. The converter is given a wrong file location, while DBF and other uploads from the same save folder work. MDB imports should open the uploaded file where it was actually saved.

For MDB uploads, the code builds the converter path as Server.MapPath(sSavePath + sFileName). The comment on that line says this branch runs the path through Server.MapPath twice. So sSavePath is already a physical folder, and mapping it again as if it were a virtual path gives a location where the file does not exist. Plain string concatenation also depends on sSavePath ending in a separator. The other branches pass the folder and the file name separately and do not have this problem.

I could drop the earlier mapping instead. But sSavePath is probably shared by the other types and by the upload itself, so it is less risky to change only this call. I'll use System.IO.Path.Combine(sSavePath, sFileName), which joins the two parts correctly whether or not the folder has a trailing separator. One edge case: if sFileName were itself a rooted path, Path.Combine would return it alone, so I should check that it is always a bare name. I'll also reword the comment to match the new behaviour. A test should pin that an MDB uploaded to the save folder converts into a DataSet, and that DBF still works.